The game scripts use throwaway local names such as t, a, aa, cc, lew and lewis for scores, found objects, spawned clones and trigger colliders. That makes the code hard to read and maintain. Rename these locals and parameters so each name says what it holds, without changing any behaviour.

In controllerS, the restart method and nextF both read the score from pointsNo's points component (gz) into a local called t. They copy it into interSceneS.points and then load "squaremaze". The win method looks up "win100" into a GameObject named a and enables its win100 component. controllerW has the same shapes under names like a, b, lewis and lew. fanS and baseW call their colliders aa, and coinsW and baseW call their clones cc, ff and gg. None of these names tells the reader what the value is.

I rename them to score, win100Obj, sceneNo, clone, explosion, scorch and other. These follow what each value is and Unity's usual parameter name for OnTriggerEnter. I use the same name for the same role across controllerS and controllerW so the parallel methods read alike. This is purely local renaming: no field, method or message string changes, so scene wiring and SendMessage targets are unaffected. The one thing to watch is that a new local doesn't shadow a field. For example, win100Obj must not collide with the win100 type name, which is why I don't use plain win100. Other files need the same check, which probably still needs a look. A test only needs to confirm that score carries across a reload and that win100 still gets enabled.